The report text-block editor has Bold, Italic and Underline buttons next to the text box. We no longer want them: the dialog should offer only the text, bookmark and height fields, with OK and Cancel. Editing, saving and cancelling a text block must keep working as before, just without these three formatting buttons.

Today each of the three buttons calls `ToggleStyle`. That method takes `richTextBoxText.SelectionFont`, or the box's `Font` when there is no selection font, XORs in the chosen `FontStyle`, and then puts focus back on the box. I could hide the buttons or disable them. That would leave dead handlers and designer entries behind, so I will remove them outright. That means the three handlers, `ToggleStyle`, and the `System.Drawing` using, which probably only served `Font` and `FontStyle`. In the designer file I also drop the button fields, their construction, their `ApplyResources` and `Click` wiring, and their `Controls.Add` calls. The resource file probably still holds entries for the buttons and needs a look.

Saving stays as it is. `OwnText` is still written as base64 of the box's RTF, or empty when `TextLength` is 0, and bookmark and height are stored the same way. A test should open the dialog from a text block, fill in the text and bookmark, and confirm that OK stores them while Cancel leaves the block unchanged. No test may reference the removed button fields.